In InvisibleTrigger's OnTriggerEnter, the local named `radian` holds the parent's y rotation divided by 90, so it counts quarter turns and is not in radians at all. The misleading name invites mistakes. Rename it so the name matches what it holds, with behaviour left exactly as it is.

OnTriggerEnter takes `transform.rotation.eulerAngles.y`, divides it by 90.0f and stores the result in `radian`. It then rounds that value with Mathf.RoundToInt and takes it modulo 4 to get `rotate`. Only a `rotate` of 0 goes on to the shadow check. The value is a count of 90-degree steps, so calling it "radian" is simply wrong. Someone reading it could think a degree-to-radian conversion happens here and "correct" the maths. I'll rename it to `quarterTurns`, which says what the number is. The existing comment already describes it as 90-degree steps.

This is a rename of one local only. The arithmetic and the check against 0 stay untouched. That means the edge cases keep behaving as the comment says: 360° still wraps to 0 through the % 4, and 90° and 270° give 1 and 3. The same kind of naming cleanup is going into a few other scripts. There is nothing new to test beyond confirming it compiles and the trigger still fires only for the unrotated front block.